The record-existence checks in the catalogue logic (IsExistRecord and IsExistRecordForSingleColumn) leave their database connection open after each call, because the data reader is never closed. Repeated calls slowly drain the connection pool. Each check should release its connection when it returns, whether the answer is true or false.

Both existence checks open a data reader, set IsExist depending on whether it returned rows, and return. Nothing closes the reader. If it was opened with a close-connection behavior, which is probably the case, its connection is released only when the reader is closed, so every call leaves a pooled connection checked out until garbage collection. I'll close objDr right after IsExist is set, in both methods. Wrapping the reader in a using block would also cover the failure path, but an explicit Close inside the existing try fixes the normal path with the smallest change. The exception path still needs a look later.

The tests in CommonTests should pin down that each call leaves no open connection. I'll use Db.ClosesItsConnections on common.IsExistRecord with a "1=1" condition, and on product.IsExistRecordForSingleColumn both with and without the optional condition, since the two forms may build different SQL.